The type converter builds its "1, 2, 3, 4" style output by joining values with the culture's list separator plus a space. It pulls that space from the Properties resource class only through TX.Space. I'd like a plain literal there so the file no longer depends on the Properties namespace.

Right now ConvertTo joins the values with culture.TextInfo.ListSeparator + TX.Space, and that is the only reason this file imports GrapeCity.QuaveRen.Chart.Properties. Judging by its name, TX.Space is probably a single space character. The surrounding comment says the output must round-trip through ConvertFrom in the same culture, so whatever replaces it has to produce the exact same separator. Writing a literal " " states that intent directly and drops the Properties using. This matches the wider cleanup of unused imports in neighbouring files. I'm not adding any new abstraction, because a one-character constant behind a resource class doesn't earn its keep.

I still need to confirm that TX.Space really is a single ASCII space. If it were a non-breaking or localized space, the behaviour would change. I also need to check that nothing else in this file uses the Properties namespace before I remove the import, or the build will break. A test should convert a set of values to string under a culture whose ListSeparator is "," and one whose separator is ";". It should assert the exact text, such as "1, 2, 3, 4", and check that ConvertFrom parses that text back to the same values.